Several public method names in this Chart3D code are misspelled: the Bézier point generator is spelled "Beizer" and the model loader on ModelData says "Date" when it means "Data". They should be spelled correctly, so callers can find and trust them and the names stay consistent with the matching fixes elsewhere in the solution.

Today the static helper that splits a cubic curve into segmentNum + 1 points is called GetBeizerList. ModelData's constructor loads its file through readModelDate. Both names are typos. Other parts of the solution are being corrected at the same time: the algorithm class's GetBeizerList becomes GetBezierList, and CoordinateTransfor becomes CoordinateTransform. So I rename the two methods here and leave their bodies untouched. I keep readModelData's lowercase first letter and do not change it to PascalCase. That keeps this a pure spelling fix and stops the rename from growing.

Both methods are public, so every call site in this file and elsewhere has to follow. The constructor's own call to readModelDate is one of them. The remaining callers still need a search. Local names such as beizerPtList are private, and I leave them alone. I can also leave out an old-name alias. The only real check is that the solution builds and the curve and model-loading output stays the same.